The pre-install question import code names a database type that doesn't match the store it opens. Every sheet-info lookup, question-setting load, default-value setup and question-group write passes PostgreSQL, while the connection strings point at the application's local SQLite databases. Other screens have the same mismatch under different labels (MSSQL2012, sqlserver, Original). The database layer therefore probably builds statements for the wrong engine. Importing pre-installed answer data and reading sheet layouts should work against the local databases, and every caller should state the same, correct engine.

In this import code the XML-driven import of pre-installed question data has several places where the database type is given explicitly. In each one it is DBType.PostgreSQL. SheetInfoEntity.CreateSheetInfoEntity is called with it when the target sheet types are set up, and again later with the settingFolderPath when the entity is rebuilt for scannedDataForSheetTypeToUse. QuestionSettingEntity is built with it both for the sheet type and for the exfolderName case (for example "SN-0431L"). SetDefaultValueUseDataUnitForPreInstall gets it twice, the Question model that assigns new group IDs is opened with it, and the free-format setup call receives it as well. The connection strings are always the same ones: sheetInfoConnectionString, settingConnectionString, dataunitEntity.ConnectionString and sheetInfoEntity.connectionString.

The problem is that the type argument and the connection strings disagree. The data these strings point at is SQLite. The DAO layer probably uses the DBType to pick a provider, SQL dialect or identity/maximum-ID query, so a PostgreSQL tag on a SQLite file can mean a provider that can't open the file or statements that don't parse. The same mismatch turns up in other files under other names: MSSQL2012 in the working-state and data-folder-user calls, sqlserver for the attendance and data-unit entities, and Original in the pre-scorer checks. The DBType a caller passes apparently never tracked what the store really is.

I'm going to set the type to DBType.SQLite at every one of these call sites and leave the connection strings and the rest of the logic alone. The code suggests another route: work out the type from the connection string inside the entities, or drop the parameter. That would change the signatures of shared classes such as SheetInfoEntity, QuestionSettingEntity, Question and the default-value setter, and other callers depend on those. Passing the correct value keeps this fix narrow, and each call site stays explicit about its engine.

Some calls need extra care. SetDefaultValueUseDataUnitForPreInstall takes two DBType arguments, probably one for the setting store and one for sheet info, and both have to become SQLite or half of that call still goes to the wrong engine. The second CreateSheetInfoEntity call reuses sheetInfoEntity.connectionString, so it must match the first call's type. The Question model continues group IDs from the current database maximum and only advances the counter when a row is actually added. I should check that the maximum-ID query it runs under SQLite gives the same starting value, because an off-by-one there would collide with existing groups. The ref argument se is assumed to be non-null afterwards, so the setter still has to fill it under SQLite.

Other files need the same treatment: the DigitalScoring menu and working-state calls, the DigiRaku pre-scorer export checks and entity construction, and the MarkKun3 data-unit reload and online-scoring user lookup. More files than these are probably affected, so I'll search the solution for the remaining PostgreSQL, MSSQL2012, sqlserver and Original arguments and decide case by case whether each one really points at a local SQLite store.

A test should run the pre-install import for a sheet type against SQLite setting and sheet-info databases and check several things. The question rows should come back in XML document order. The default values should be set and se should be non-null. New group IDs should follow on from the existing maximum, with none used up by skipped rows. The mark categories should come from GetMarkCategoryAndChoicesDt for the rebuilt sheet-info entity. A second test should cover the "SN-0431L" folder path, so the QuestionSettingEntity built there also loads under SQLite.